The object list popup and the other popups no longer build. Several calls pass named arguments, such as `update_tree:` and `autoTranslate:`, that the methods they call do not accept. The project should compile again, and deleting and listing objects should behave as it does today.

The delete handler in ObjectListPopup calls `m_objects.DeleteObject(m_name_label.Text, update_tree: true)`. The list refresh calls `m_object_list.AddItem(key, autoTranslate: true)`. Neither named argument resolves against the signatures these calls target now. The same kind of mismatch turns up elsewhere, for example `internalMode:` on `AddChild` and the old enum members in ImportObjectPopup, so the whole project fails to build rather than just this file.

For `DeleteObject`, I pass `true` positionally. That works whatever the parameter is called, but I still need to check that the second parameter is the tree-update flag, so the list is still refreshed after a deletion. For `AddItem`, I drop the argument entirely because the overload in use probably has no auto-translate parameter. I should confirm that labels still appear as the plain object keys. A test should delete an object and confirm it leaves the list, with the label cleared. It should also confirm that the sorted keys fill the list in order.